Avoid objectives in missions are judged wrongly when a mission finishes. An Avoid goal tied to a specific enemy type is never checked, and any Avoid goal completes only when the count exactly equals the limit, so taking no damage under a limit of 2 does not count. Avoid power-up goals are judged against whichever power-up was collected last rather than their own type. At the finish, every Avoid objective should complete when its own enemy or power-up count is at or under its limit, and stay pending when over it.

At finish the manager sets currentObjectiveType to Avoid, currentObjectType to Enemy and currentEnemyType to Any, then calls LookTheObjectives, and repeats with PowerUp. In the Enemy branch the gate is currentEnemyType == objectiveScript.enemyType or objectiveScript.enemyType == Any. With currentEnemyType set to Any, only objectives whose own type is Any get through, so an Avoid Socker or Drante objective is skipped. Those that do get through complete only on lookCounter == goal. In the PowerUp branch the gate is currentPowerUpType == objectiveScript.powerUpType, which is the last collected type, and there is no objective-type check at all.

I keep the equality test for the other objective types, because the comment there says counters rise by one per event, and switching everything to a range test would change how collect-style goals behave. So I relax only for Avoid. In the Enemy branch I let the gate pass whenever currentObjectiveType is Avoid. The inner currentObjectiveType == objectiveScript.objectiveType check still keeps non-Avoid objectives out. The completion test becomes equality or, for Avoid, lookCounter below the goal. In the PowerUp branch I first require the objective types to match, then accept either a matching power-up type or an Avoid pass. The counter is already indexed by the objective's own powerUpType, and I give it the same Avoid-only below-goal clause. Non-Avoid Enemy passes during play behave as before, because every new clause there depends on currentObjectiveType being Avoid. The comments above the two finish passes need rewriting to match.

One thing I still need to check is how lookCounter is filled in the Enemy branch. For an Avoid Drante objective to stay pending after a Drante hit, the counter has to read that objective's own enemy type and not the Any total. An over-limit Avoid simply stays pending.

A test should cover four Avoid objectives: Socker enemy with limit 2, Energy power-up with limit 1, Magnet power-up with limit 0 and Drante enemy with limit 0. It then records one Drante hit and one Energy pickup. Before the finish the Energy objective should read pending. After the finish the first three should be complete and Drante pending, which covers under the limit, at the limit and over it across the two branches.